When the Arena server is reported as down, the launcher's server status indicator doesn't show a distinct down state, so a dead server isn't clearly flagged to players. The indicator should show a separate "down" state that can be told apart from the healthy and unknown states.

SrvState turns vm.ServerStatusLevel into an int. Both "ok" and "warn" map to 1, any unrecognised level maps to 0, and outside Arena mode the value is always 0. "down" currently maps to -1. The code that reads SrvState probably styles the status pill from specific values, and -1 is likely one it doesn't handle, so a down server ends up looking the same as unknown. I'll make "down" map to 2, a positive code alongside 1, which is probably the convention the consumer expects.

I'm leaving "warn" sharing 1 with "ok". That is a separate decision, and keeping it avoids touching more than the down case needs. I'll check every reader of SrvState for a comparison against -1 or a negative-value check and update it to 2. A test should pin down four cases: "down" gives 2, "ok" and "warn" give 1, an unknown level gives 0, and non-Arena mode gives 0.